The documentation on the resume request handler is wrong. It says resume puts user-cancelled tasks back to ReadyToStart, but the handler actually acts on failed tasks. Anyone reading it gets a wrong picture of what resume does. The comments should describe the real behaviour.

ProcessResume walks the macro task's parents first, then the task itself. For each parent it looks up the row with TaskQueueSchema.FindTask and switches on child.Status, and the case it handles is taskstatusenum.Error. The summary and the inline comment still say that only CancelOnUserDemand entries are reset, to ReadyToStart, and that failed parents keep their status. That is the opposite of the switch. The code is right and the prose is stale, so I will rewrite the comments and leave the logic alone.

Before writing the new wording I will read the body of the Error case to confirm what it actually sets. As I understand it, the task goes back to Waiting with its attempt count cleared. I need to check that, so the comment does not make a new wrong claim. The inline note should then say that only Error entries are reset, and that waiting, running or finished parents keep their status.

Nothing else changes, and since behaviour stays the same there is nothing new to test. An existing test on resume, if there is one, would already cover the Error-to-Waiting path.